The J# parser support code is full of bare numbers. Error codes are written in hex (0x277, 0x3eb, 0x411, 0x91, 0x26e) even though compiler error codes are always read and searched for in decimal. Modifier flags appear as 2, 8, 1 and 0x401, and a token range appears as 0x101 to 0x102. None of this says what it means, and it is easy to misread or to let drift when a flag value or token number changes. The code should say which error, which modifier and which keyword it means, with behaviour exactly as it is today.

Right now the helpers report errors with hex literals: 0x277 for the `ref'/`out' modifier error, 0x3eb for syntax errors, 0x411 for "Identifier expected", 0x91 for a const field without a value, and 0x26e for an array initializer on a non-array type. In decimal these are 631, 1003, 1041, 145 and 622, which is the form anyone matching compiler diagnostics looks for. So I write them in decimal. The value passed to Report.Error stays the same.

The modifier checks are the bigger problem. The class builder tests `(mod_flags & 8)` to decide whether a nested class is static. The inner-constructor path tests `(mod & 8) == 0` before prepending this$0. The synthetic field is declared with modifier 2. In the partial parser files, MethodModifiers ORs in 0x401, NotStatic masks with ~8, the instance-initializer method gets 2, and the default constructor gets 1. These are JVM access flags, and JavaModifiers already names them: PUBLIC = 1, PRIVATE = 2, STATIC = 8, ABSTRACT = 0x400. The names are declared plain `const`, so they are private to that class. That is probably why the literals were copied out in the first place. The simplest fix is to make those constants `internal` and use JavaModifiers.STATIC, JavaModifiers.PRIVATE, JavaModifiers.PUBLIC and PUBLIC | ABSTRACT at each call site. I could add a second set of constants on the parser side, but two copies could drift apart, so I won't. Making them public is more exposure than the parser needs. The names array and the conversion logic in JavaModifiers stay as they are.

CheckToken only adds the "is a keyword" suffix when yyToken falls between 0x101 and 0x102. The comment just repeats those numbers. The parser's Token class should have named constants for the two keywords at the start of the keyword range, and I expect those to be Token.ABSTRACT and Token.ASSERT. Before relying on them I need to confirm two things in the generated token table: that they really have the values 0x101 and 0x102, and that nothing sits between them. If the grammar later adds or reorders tokens, the named bounds follow the change, and the literals would not. That is a real improvement over the current code, not just a cosmetic one. The inclusive `>=`/`<=` comparison stays, and the yyNames lookup with ToLower is unchanged.

Each replacement has to keep the exact value. 0x401 must become PUBLIC | ABSTRACT, which is 1 | 0x400. ~8 must become ~STATIC, with the bitwise complement applied to the constant the same way. The `!= 0` and `== 0` tests around STATIC keep their sense. I should search the rest of the parser sources for other literal flags or hex error codes I might miss. I also need to check that nothing outside the assembly depended on these constants being inaccessible. Widening them to internal doesn't break anything, but it is worth a glance.

There is nothing else to change beyond this file, the two partial parser files that use the modifier literals and the JavaModifiers declaration. The error messages and all control flow stay the same.

For tests, the existing diagnostics tests should keep passing with the same error numbers: 631, 1003, 1041, 145 and 622. Using `abstract` or `assert` where an identifier is expected should still produce the "is a keyword" message, and some other reserved word should not. A static nested class should still skip the this$0 parameter and an inner class should still get it. Interface methods should still come out public and abstract, and a class without constructors should still get a public default constructor that runs the instance initializer.